The input forms in the concrete design screens lay out caption/editor rows with a two-column table. The editor column stretches with the form. Every row is a fixed 26 pixels high, so the editors end up sized by the table and not by their own settings. The forms should instead show each caption at the left and a fixed-width editor beside it, in evenly spaced rows. The layout should stay predictable when the form is resized, and long forms should still scroll.

Today `inputTable` is a `TableLayoutPanel` with two columns. In this file the first is an absolute 150 and the second fills the remaining width at 100 percent. Each row is an absolute 26. Captions are anchored left, and each editor is docked to fill its cell. The height of 21 set on editors is overridden by the fill dock. So the editors take whatever width and height the table gives them, and in this form they grow with the panel. Nothing fixes that inside the table cleanly, so I am dropping the table and using a plain `Panel` with explicit positions.

For row `i`, the caption goes at x 8 and y 14 + 26·i. The editor goes at x 162 and y 10 + 26·i, with a fixed size of 200 by 21. That keeps the 26-pixel pitch. The 4-pixel offset between label and editor puts the label text roughly on the editor's centre line. The editor x keeps clear of the old 150 caption column. `Dock = Fill` and `AutoScroll = true` on the panel stay, so many rows still scroll. Absolutely positioned children feed AutoScroll properly, where a table sized by its rows did not.

The same conversion applies to the two sibling forms that use this pattern. The wall form uses a 142 editor offset, matching its narrower 130 caption column. The third form also gains `AutoScroll`, which it lacked. The field type and the constructor call both change. A check should confirm that captions line up with their editors. Editors should stay 200 wide when the form widens. Scrolling should reach the last row, and captions longer than the gap should not overlap the editors.